The vertical alignment dialogs, the by-station one and the alignment one, read station values in one format and show them in another. The start and end boxes, the station rounding, and the values taken when a profile row is picked in the list are all read with the generic raw-station parser. That parser does not follow the project's own estaca notation or the selected profile. As a result, typed or displayed stations can be read wrongly or rejected. Stations should be read in the same notation the dialogs show, and against the selected profile.

Right now every place in these forms that turns station text into a number calls General.GetRawStation. That covers GetRoundedStationVal, the LostFocus checks on EndStaEdit and StartStaEdit, and the list-selection handler that fills g_StartStation and g_EndStation. In frmVerticalporEstaca, GetRoundedStationVal formats the value with Util.formataEstacaExibeVerticalPorEstaca and then reads it back with the generic parser. The display side is project-specific but the parse side is not, so the round trip probably does not return the displayed value. The fix is to parse with the project's own station reader, valorEstacaV, passing the current g_oProfile. I prefer that to adapting the generic parser, because the notation belongs to this project and is tied to the profile. The same change goes into frmAlinhamentoVertical. There, GetRoundedStationVal builds its string with GetStationStringWithEquations, so I still need to confirm that valorEstacaV reads that form correctly.

Since parsing now depends on g_oProfile, order matters. In the selection handler, g_oProfile is currently assigned after the two stations are parsed. I have to move that assignment from g_profileArr ahead of the parsing, or the stations would be read against the previously selected profile, or none at all. For GetRoundedStationVal and the LostFocus handlers I should check that g_oProfile is always set before they can run, for example before any row has been picked. The Try blocks catch only AutoCAD.Runtime.Exception. I need to check how valorEstacaV reports bad input, so that malformed text still falls back to g_StartStation or g_EndStation and does not escape uncaught.

A test should cover several cases. Selecting a row should give g_StartStation and g_EndStation that match that row's profile. Typing a station in the displayed notation and leaving the box should be accepted, and its value should survive rounding unchanged. Malformed input should still show the format message and restore the last accepted value.